The client cannot read what the controller sends back after authorization, because the authorization response contract is empty. It should carry the per-site entitlement tokens, an optional fresh claims token and the message of the day, so the client can act on entitlements and show the message.

Right now AuthorizationResponseContract has no members, so deserializing the controller's answer gives back an object with nothing in it. The entitlements, any new claims token and the message of the day are all dropped. I'm adding EntitlementTokens as a list of raw JWT strings, one per site, plus ClaimsToken and MessageOfTheDay as strings. Each gets an explicit JsonPropertyName in camelCase so that binding doesn't depend on the serializer's naming options. I keep the tokens as strings instead of decoded objects because each one is a signed JWT. The payload shape lives in the separate EntitlementTokenContract, which is decoded later.

The token list defaults to empty, so a response without the field still gives a usable list, not null. ClaimsToken is optional and stays null when the controller doesn't send one, so callers need to check for that before replacing their current claims token. The related contracts (LoginContract, ProviderNameObject, ClaimsTokenInfo, Entitlement) are being filled in alongside this one, and the code that consumes the response probably still needs a look. A test should deserialize sample JSON and check all three fields, including the empty-list default and a missing claimsToken.